When the server refuses a transfer registration, the player cannot resend it. The refusal may be an input-error result or a server error, such as a rejected password. After the player closes the error popup and presses send again, no request goes out and the menu stays stuck. After any refusal, the player should be able to send the transfer request again, and a taken retry should move the menu on as usual.

Action_RegisstInfo sends Connect_UserChangeEntry only while m_FsmInvokeInit is true. It then clears the flag and polls until a reply arrives. Today the flag comes back only after a successful reply. In the cServerConnectManager notification handler, ServerError is ignored and only ConnectFinished is acted on. So a refusal that arrives as a server error leaves the wait coroutine in m_NowCoroutineId running and the flag false. A later press of the send button therefore never sends anything. The API_INPUT_ERROR path has a smaller version of the same problem: it fires SWITCH_3 but leaves the old m_ConnectInfo in place and the flag false.

For ServerError, I check the first argument against eConnectType.UserChangeEntry, so refusals of other requests stay ignored. When it matches, I stop m_NowCoroutineId, set it to -1, and set m_FsmInvokeInit back to true. In the API_INPUT_ERROR branch, I reset m_ConnectInfo and set the flag to true before SWITCH_3. That way a stale result cannot answer the next poll. I'd rather end the wait where the refusal arrives than add a timeout inside the poll loop. The comments about when the flag is restored also need updating.

A test should have the server refuse the first try (result 37000) and accept the second. The player closes the error popup and presses send again. The test then checks that the FSM reaches SWITCH_2 and that exactly two UserChangeEntry requests were made.